Several generated API clients decide whether to add HTTP Basic credentials with a condition that mixes `||` and `&&` without parentheses. When a Username is configured, they try to add an Authorization header even if one is already there, for example set by the caller or by another auth scheme earlier in the same request. The "only if not already set" guard currently applies only when a Password alone is configured. The wanted behaviour is simple: Basic auth is added only when a Username or a Password is set and the request has no Authorization header yet. An existing header should never be clobbered or duplicated.

Each operation in this client ends its auth section with a block commented "http basic authentication required". That block adds an Authorization header of "Basic " plus the Base64 of Username, a colon and Password. The guard is written as `!IsNullOrEmpty(Username) || !IsNullOrEmpty(Password) && !HeaderParameters.ContainsKey("Authorization")`. In C#, `&&` binds tighter than `||`, so this reads as Username set, or Password set and no header yet. A configured Username therefore bypasses the ContainsKey check entirely. Only the Password-only path respects an existing header.

The consequence depends on the type of HeaderParameters. If Add on an existing key throws, the request fails. If it appends, the request goes out with two Authorization values. I still need to check that collection type to know which one happens. Neither outcome is acceptable, and the intent is plainly the other grouping: either credential counts, and the header must not already be present. The other generated clients carry the same defect. Some write the wrong grouping with explicit parentheses around the `&&` part, and one even has a comment describing the odd behaviour as if it were intended. They are being corrected in the same way, so this file has to match.

The fix is to parenthesise the two IsNullOrEmpty checks together and then AND the result with the ContainsKey test. The block body stays as it is.

I considered two alternatives. One is to assign the header through an indexer so it simply overwrites any existing value. That would silence a duplicate-key error, but it would let Basic credentials replace a header the caller or an earlier scheme set on purpose. The other is to drop the ContainsKey check and rely on ordering. That reintroduces the same collision. Keeping the existing shape and only fixing the grouping is the smallest change, and it makes every operation behave identically. This file has seven such blocks, and each one needs the same correction. The comments inside them differ but describe only the encoding, which does not change.

Edge cases follow from the concatenation, which stays the same. With a Username and no Password, the encoded value is "u:". With only a Password, it is ":p". Null and empty are both treated as "not set" by IsNullOrEmpty, so with neither configured the block is skipped, as it was before. The only behavioural change is when Username is set and an Authorization header is already present. Until now that path entered the block; after the change it is skipped and the existing header stands.

These clients are generated, so the generator templates that emit these lines probably need the same correction, or regeneration would bring the bug back. Those templates still need a look. Any template comment that documents the old precedence should be reworded, as is happening in the other client. A test should pin down three cases. First, with Username and Password configured and no prior header, exactly one Authorization header equal to "Basic " plus the Base64 of "username:password" is sent. Second, with Username configured and an Authorization header already present, the original value survives untouched and no second value or exception appears. Third, the same as the second but with only a Password configured.